The develop scene builder builds its grade-select and stage-select button prefabs with two near-identical methods. Each one creates a Button, sizes it, attaches its behaviour component, wires up the select button, a Title label and a CheckBox, and registers the result under a "Develop/Prefabs/" path. The only differences are the name, the size and the component type. That duplication makes the two easy to drift apart and tedious to extend. I'd like one shared way to build these list buttons, with the same prefab names, sizes, paths and wiring as today.

Right now LevelBtnPrefab and StageBtnPrefab run the same sequence. Each calls Btn with a name, uses Size to get the RectTransform, and adds a component: DevelopSelectLevelBtn at 900 by 200, or DevelopSelectStageBtn at 180 by 180. Each then sets m_SelectBtn, m_Title (a "Title" Label with empty text) and m_CheckBox (a "CheckBox" Check) on that component. Finally it registers the object at "Develop/Prefabs/SelectGradeBtn" or "Develop/Prefabs/SelectStageBtn". The name string passed to Btn always matches the last part of the registration path. So the differences come down to a name, a width, a height and a component type.

I'll fold both into one generic method that takes the name, width and height, with the component type as a type parameter constrained to Component. That fits AddComponent<T>, and Set already takes the component as a plain object target by field name. I'll build the registration path by joining "Develop/Prefabs/" with the name. This keeps both existing paths exactly as they are, as long as the call sites pass "SelectGradeBtn" and "SelectStageBtn". Passing a Type and using the non-generic AddComponent would also work, but the generic form reads better and is checked at compile time. A base class shared by the two button behaviours could carry the fields, but that touches other files, and field-name reflection through Set already works here. The build site in the top method then makes two one-line calls and assigns selectGradeBtn and selectStageBtn as before.

The catch is that Set resolves "m_SelectBtn", "m_Title" and "m_CheckBox" by name on whichever T is passed, so any type used here must declare those fields. Both current types already do. A test should check that each prefab is registered under its old path, has the right size, carries the matching component, and has all three fields non-null.